The substitute-slot checks in SquadAutosetInfo compare player positions against the bare numbers 24 and 30, cast to Position, and the comments repeat those numbers. Nobody reading them can tell that this range is meant to be the substitute bench. Please express these checks and their comments in terms of the named substitute positions, so the intent is clear and they don't silently drift if the enum changes.

Three places gate on the same range. OnTriggerEnter highlights the slot background, OnTriggerExit restores it, and the drop handler decides whether a dragged player can be placed. Each one returns early when the position is below (Position)24 or above (Position)30. The comments only say "the 24 to 30 range", which describes the numbers and not their meaning. The Position enum probably already names these values SUB1 through SUB7, so I'll compare against Position.SUB1 and Position.SUB7 directly. I'll also reword the comments to say "SUB1 to SUB7". That is better than pulling the numbers out into local constants, because the enum already carries the meaning and stays in step with it.

The key check is that SUB1 really equals 24 and SUB7 equals 30, and that the SUB values between them are contiguous. If they aren't, the inclusive bounds change which players pass, and the highlight and drop behaviour would quietly shift. I need to confirm this in the enum declaration before editing. The comparisons keep the same shape, strict less-than and greater-than, so both ends of the range stay included. A test should show that players at SUB1 and at SUB7 still highlight the slot and can be dropped, and that positions just outside either end are rejected exactly as before.